Today a bad settings record (null, too short, or holding a value that will not parse) is silently accepted. The object comes back half-filled, with defaults or null arrays, and nobody can tell. Parsing failures should reach the caller so broken input is noticed.

The constructor walks the comma-separated record field by field inside a try whose catch is empty. On any failure it stops quietly. Members already parsed keep their values, the rest stay 0, false or null. An array such as MSWDefault is either null, if parsing never reached it, or partly filled, if the failure came inside its loop. Callers get an object that looks valid but is not. I keep the try/catch and put a bare throw in the catch. A bare throw, not throw with the exception variable, keeps the original stack trace. I update both comments that describe the swallowing behaviour.

The failures that now surface are a null arg, a missing trailing comma (IndexOf returns -1 and Substring throws) and a bad bool or int. Every caller of this constructor still needs a look, because some may rely on it never throwing. A test should check that a short or malformed record throws and that a complete 307-field record still parses.